Some local variable names in the AI game screen are misleading or misspelled. In the GUI code, the dictionary lookup result is called "defintion". In the guess-comparison logic, the array holding the correct word is named "guessed" and the array holding the player's guess is named "gussed". That makes the letter-matching loop very hard to read and easy to break. The names should clearly say which array is which, with no change in game behaviour.

Today the dictionary lookup in the GUI writes its result into a local named defintion. That local is only used as the out target of TryGetValue, and the branch picks a taller rect when the word is found. In the guess-handling code, word.ToCharArray() lands in guessed and upperGuess.ToCharArray() lands in gussed. The nested loop then compares gussed[j] against guessed[k], counts matches in amount, copies the matched letter into showLetters[k], and blanks both positions with ' ' and ',' so a letter is not counted twice. With names that are one letter apart, and the word array called "guessed", it is nearly impossible to tell at a glance which side is the answer.

I want a purely mechanical rename: definition for the lookup, wordLetters for the correct word, guessLetters for the player's guess. Every use must map one-to-one, so the outer bound stays the word array's length, the inner bound the guess array's length, and every index pairing and sentinel character stays as it is. I am deliberately not changing the indexing here. The clearer names make the pairing of j and k with each array easier to check, and that deserves a separate look. A test should pin down that, for a fixed word and guess, amount and showLetters come out exactly the same as before.